Pressing Cancel in the sign-in window while the consultant is reconnecting a kept session does not end that session. The connection stops, but the operator stays authorized and is never logged out, so they still appear signed in. Cancel should end the session the same way an explicit reset of authorization does. Two related issues come up during connecting. A new login reports itself as connected before authorization finishes, while a kept session does not. And the window or notice shown on a connection change can be undone by the authorization change that follows it. Both paths should report "connected" only once authorized, and that window should stay up.

Today CancelConnectionAsync marks the attempt as canceled under _stateSyncRoot. If the client is already Disconnected, it sets Disconnected and Unauthorized. That is all it does. For a kept session being reconnected, the state is (Connecting, Authorized), so Cancel only stops the retry and the server-side session is never closed. I will read Authorized before taking the lock and before the possible SetState, because that SetState can move authorization to Unauthorized. If it was true, I will call ResetAuthorization after the disconnect handling. I considered setting Unauthorized directly inside Cancel, but that would only change local state and would not produce the logout. Reusing ResetAuthorization makes the session end exactly as it does elsewhere. When nothing was kept, Cancel behaves as before.

SetState currently raises ConnectionChanged first and AuthorizationChanged second. The handler for the authorization event probably dismisses or replaces what the connection handler just showed. AppManager's notice on a disconnection is the case I care about. Raising AuthorizationChanged first, then ConnectionChanged, lets the connection-driven window be the last thing shown. Handlers of both events may depend on the order, so the other subscribers still need a check.

In the communication-state switch, Connecting, Connected and Authorizing currently split two ways. A kept session reports (Connecting, Authorized). A new login reports Connecting or Connected with Authorizing. I will collapse this to ConnectionStateType.Connecting, with Authorized or Authorizing depending on keptAuthorized. Connected then appears only at CommunicationStateType.Authorized, for both paths. Anything in the UI that treated Connected-with-Authorizing as a distinct state needs a look.

The existing login test pins the event sequence, so it has to change. The new expected order is Authorization Authorizing, Connection Connecting, Authorization Authorized, Connection Connected, then the Login line. I also need a new test for the cancel case. It logs in, forces a reconnect of the kept session, and waits for ConnectionState to reach Connecting. Then it calls CancelConnectionAsync and expects a Logout for the operator, a final state of Disconnected, and Authorized false.